The protected ManualResetEvent field that signals "form finished loading" is spelled `m_oInitilized` everywhere it appears. That covers the conflict forms, the conflict thread classes, the SSO-style form and the `CTalvato` wrapper. The misspelling makes the field harder to search for and read, and it spreads into every new class copied from these. Please correct the spelling consistently across all of them, with no change in behaviour.

In this form the init event is stored in the constructor from `oInitEvent`. The load handler sets it when loading succeeds and marks `bInit` so the catch block does not signal a second time. If loading fails, the catch signals it instead, so the waiter is never left blocked. Nothing about that logic is wrong. The only problem is the field name `m_oInitilized`. The same misspelled protected field is declared independently in several classes: the other conflict form, GridCtrl, where one declaration serves both conflict thread classes, another form that also keeps `m_oEvent`, and `CTalvato`, which creates the event and waits on it. It is also passed by `ref` into the form constructors.

Because the field is protected, subclasses in other files could refer to it, so I need to rename it in every declaration and every use at once. Renaming only this file would leave the codebase inconsistent, and a half-done rename could break a derived class. A plain rename is enough; a shared base class or property would be a larger refactor than the problem calls for. The comments that mention the name should also be updated, and I still need to search for any other uses. No test needs new assertions. A successful build, plus the existing init handshake still unblocking `WaitOne` on both the success path and the exception path, confirms nothing changed.